Units have hit points but show no health bar, so a player can't tell during a fight how hurt a hero or enemy is. Every unit built from these prefabs should carry a health bar on its own UI that shows its current health and fades out when it has not changed for a while. That way it stays readable without crowding the screen.

Right now the unit body builder adds Health with its max and hpPerLevel, then goes straight on to BuffController, SkillController and the Rigidbody2D. Nothing shows that health on screen. The unit already has a ui transform, and the buffs' RectTransform hangs under it. So the natural place for the bar is a child of that same ui: a "HealthBar" object with a CanvasGroup so it can fade, and a "Fill" Image under it for the amount. I add the HealthBar component on the unit itself, next to Health, and give it barGroup, hpBar and a fadeDelay of 2 seconds. Putting it in the shared body builder means heroes, enemies, summons and bosses all get one. I'm not wiring it per prefab.

Bosses also get HealthBarBoss, which asks BossHPManager for the big bar. That leaves a boss with both its own small bar and the HUD bar, and I probably need to check that this double display is acceptable. The header comment needs to mention the health bar. A test should build a unit and check three things: HealthBar is present, it points at the CanvasGroup and the Fill image under ui, and the fade delay is 2.